On firmware older than 5.0, the keypad page in Centrale7 (and the same page in Centrale5) never sets the keypad type. The macro lists for the plain keypad's function keys are then probably not filled, so a macro cannot be chosen and saved. These older releases should behave as a plain keypad (type 0).

Right now the keypad type and model are set from the RAM image only when the first three characters of Firmware are "5.0", "5.1" or "6.0". For any other release, ucTipoTastiera and cmbModello keep whatever value they had before. The comment says that choosing the type-0 keypad fills its macro lists. So if nothing assigns 0, the combos such as ucmacro1 probably stay empty on a 4.0 solution. I add an else branch that sets ucTipoTastiera.Value to 0, because older firmware only has the plain keypad. I don't try to derive the type from the RAM, since older firmware has no other type to honour. I leave cmbModello alone. The Substring(0, 3) throw on short strings stays as it is.

Centrale5 has the same gate, so it gets the same else and the same comment. The test fixtures' members are widened to internal so that a shared test can drive both pages. The tests open the 4.0 keypad page in each panel, set tbDescr and ucmacro1 index 3, then save and reopen. They check that the description and tasti_funzione[0].tipo read back, and that no message box appears (and, in Centrale5, no error).